The camera transitions that fire when play resumes, when the pause menu opens, and when the questions menu opens each pass a hard-coded 20f as the duration for moving the position offset and the target offset. Tuning how fast the camera glides is awkward because the same literal has to be found and edited in six places. Position and target also cannot be tuned separately. I want these transitions to take their durations from one shared place on the camera side, with separate values for position and target, so tuning stays consistent across all three states.

Right now three methods drive the third-person camera between states: the one that restores the in-game view, SetCameraFOVToReach_PAUSE_MENU, and the questions-menu counterpart. Each sets a field-of-view target and then calls camera.TransitionTo twice, once with ref camera.mPositionOffsetInfo and once with ref camera.mTargetOffsetInfo. All six calls pass 20f as the duration. The menu FOV speeds already come from named Globals values, such as Globals.FOV_TRANSITION_SPEED_TO_FROM_PAUSE_MENU, but the offset durations never got the same treatment. They are just repeated literals.

The root problem is duplication. There is no single knob for "how long does the camera take to slide its position" versus "how long does it take to re-aim its target". I want to reference static duration values defined on the camera's offset-info type, one for position and one for target. The natural home is the nested tPositionOffsetInfo in TPSCamera, since that is the structure TransitionTo animates. I could have added another pair of entries to Globals next to the FOV speeds. Keeping them beside the offset-info type puts them close to the transition logic, though, and makes clear they are durations, not speeds. I need to confirm these members exist on tPositionOffsetInfo as static and accessible. If not, I have to add them there with initial values of 20f so the current behaviour does not change.

The call shape stays the same: same ref fields, same destination offsets (PositionOffset/TargetOffset for gameplay, the _ForQuestion variants for both menus), same game_time. Only the duration argument changes. The menu methods keep whatever surrounding condition guards them. I should check that TransitionTo's duration parameter type matches the new members, probably float. I should also search the rest of the project for other TransitionTo calls that still use 20f, so they can share the same values instead of drifting.

For verification, a test or manual check should confirm that with both durations set to 20f, the transitions into gameplay, pause, and questions look exactly as before. Changing only the position duration should then alter the slide speed while leaving the re-aim timing untouched, and the reverse for the target duration.